In the method that works out the starting Y coordinate for a module's new input and output blocks, the two node arrays are called algorithmElements1 and algorithmElements2. Those names don't say which array holds the input column and which holds the output column, so the placement logic is harder to follow. They should be renamed to show their role, with no change in behaviour.

Right now the method sorts nodeListInput and nodeListOutput and copies each into an array. It passes each array to FindLocationForNewElementsBetweenCurrentOnes along with the matching length. If either result is NaN or the two differ, it falls back to 20 below the lowest existing Element across both arrays, using -20 as the default so an empty diagram starts at 0. The arrays are named algorithmElements1 and algorithmElements2, and with those names it is easy to pass the wrong one next to moduleInputElementsLength or moduleOutputElementsListLength. I'll rename them inputElements and outputElements to match nodeListInput and nodeListOutput.

This is purely a rename. The copies, the sort, the NaN and mismatch checks, and the concatenation order in the fallback all stay the same. The only thing to watch is that every use is updated, including the Concat in the return expression. The arrays are locals, so nothing outside the method refers to them. The same cleanup fits vague pattern variables elsewhere, like vasx and vat1 in the simulation byte conversion. A test for this needs nothing new, but one that covers the gap case, the mismatched-column case and the empty-diagram case would confirm that the placement is unchanged.